This wagering panel subscribes to screen layout change events but never unsubscribes. After the panel is destroyed, the subscription stays alive: the handler, and the panel it captures, are kept around, and later layout changes still run code against a dead object. The subscription should end when the panel is destroyed.

Right now OnLoaded calls DomainEvents.RegisterDomainEventHandler<ScreenLayoutChangedEvent> with a lambda that calls OnCancel when isActiveAndEnabled is true. The return value is thrown away, so nothing can ever remove that lambda. Because the lambda captures `this`, the event system holds on to the component after Unity destroys it. Accessing isActiveAndEnabled on a destroyed MonoBehaviour is probably harmless, but the handler leaks. If OnLoaded runs more than once per instance, handlers also pile up.

Registration already returns a handler object, so I'll store it in a field and pass it to DomainEvents.UnregisterDomainEventHandler in an OnDestroy override that calls base.OnDestroy first. I'm putting this in OnDestroy and not OnDisable because the handler checks isActiveAndEnabled itself, so it is meant to stay registered while the panel is hidden. One edge case: if the panel is destroyed before OnLoaded runs, the field is null, and I need to check whether UnregisterDomainEventHandler tolerates null. A test should destroy the panel, raise ScreenLayoutChangedEvent, and check that OnCancel does not run and the handler is no longer registered.